In a multiplayer match, a bunny that hops onto a rock and stays there keeps sending hop messages to the other players even though it is not moving, so its copies on their screens act as if it were hopping. A bunny resting on a rock should send nothing, and only its real moves should reach the other players.

In MultiPlayerBunny, the local player broadcasts a jump whenever `_nextMove` is non-zero or `dropJump` is set. The block it stands on is not checked. An idle hop makes sense only on land, the one block that takes it. On a rock the local bunny stays put, yet every idle tick still produces a hop message for its peers. The narrowest fix is to require `_object.tag == "Land"` for the `dropJump` case and leave the `_nextMove` case unchanged, so real moves and spring jumps are still sent. I prefer this to clearing `dropJump` when landing on a rock, because other code probably reads that flag and I would rather not change what the local bunny does.

The test needs a real game run against the room server. Two clients join first, with a short pause between them so the room order comes out as p1,p2,p3. The game joins third, is probably sent to arena 4 by the `73, 4` message, swipes down three times onto the rock and waits there for 11 seconds. To know when the game's traffic has ended, the second client sends a marker after the game finishes, and the first client reads messages until that marker arrives. Among p3's 8-byte messages starting with 65, the test should find exactly three hops, each with offsets "0 0 255", and the game should report no error.